The invoice print form still reads its date range, list selection, database connection settings and batch number from the old main form, `zeefaktur`. Elsewhere in the application the main form is to become `ContractForm`, and its members are to carry descriptive names. As long as this print form refers to the old form and its cryptic member names, it will be out of step with the rest of the code and may not build or may read the wrong data. The print form should get all of its inputs from `ContractForm` through its current member names, and its behaviour should stay exactly the same.

Today this part of `InvoicePrintForm11` reaches into `My.Forms.zeefaktur` for several things. It uses `bdrlvoncb` and `bdrlbiscb` to decide whether to add a from-date and a to-date prefix, and it reads the two pickers for the dates. It uses `bdrllscombo` for the list selection. It takes `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` to build the connection string. Finally it uses `flr` as the value spliced into the SQL text. The same migration away from `zeefaktur` and `meltalio` toward `ContractForm` is planned for the chart print form and for `FormDataLoader`, so this file is probably one of the remaining references to the old form.

The job is a pure rename of references. The from and to checkboxes become `FromCheckBox` and `ToCheckBox`, and the combo becomes `ListSelectionCombo`. The connection members become `ServerName`, `DatabaseName`, `UserName` and `Password`, matching what the other files will use. `flr` becomes `BatchId`. The pickers `bdrlvonpicker` and `bdrlbispicker` keep their names on `ContractForm`, the same way some `diag*` labels keep theirs in the other files. I only change the owner of those two. I'm not adding a wrapper or passing values in as parameters. The other call sites all go straight to the form's default instance, and staying consistent keeps the migration mechanical.

I leave the logic alone. That covers the `Substring(0, 10)` on the picker values, the comparison of `SelectedItem` with the decoded string, the `CStr` conversion, the string-concatenated SQL and the `RowCount` loop. The encoded string literals stay untouched. I still need to confirm that `ContractForm` really exposes `BatchId`, `FromCheckBox`, `ToCheckBox`, `ListSelectionCombo` and the two pickers under these names with the same types. I also need to look for any other `zeefaktur` references further down this file.

For testing, the project must compile with no remaining references to `zeefaktur` here. A print run with both checkboxes ticked, one ticked and none ticked should produce the same header text and row count as before. The connection should open with the server, database and user taken from `ContractForm`.